Several test classes now need to play the game outside trial and read private fields, and each does it its own way. The School tests have their own full-game wrapper and a generic field reader that needs the declaring type. The Arcade test repeats the full-game setup inline. Arcade, Content and Solo each carry their own field helper, and some of those miss base-class fields. Coming Record and Listen tests need both again. These helpers should live in one shared place, and the School tests should use them without changing what the tests check.

The School test class has two helpers of its own. `Play` takes a script, makes sure the run happens on the full game and not the trial, calls `GameDriver.Play` with fresh storage, and restores the trial setting in a `finally`. `Field<T>` reads a non-public instance field through reflection, but the caller has to pass the `Type` that declares the field. That is why a call like the degree test's `totalMoves` read has to name `typeof( GameSchool )` for an object it got as a `GameDegree`: the field sits on the base class, and `GetField` on the concrete type would not find it.

The problem is that this logic is copied across the test project. The Arcade test does the same trial-off, try/finally dance inline around `GameDriver.Play`. Arcade also has an `internal Field` that walks `BaseType` until it finds the field. Content has a private and Solo an internal one-level `Field` that would throw a null reference on an inherited field. The Record and Listen tests I am about to write need the full game, since Record, Listen, Lessons and Degree are locked in trial and the profile is only saved outside it. They also need to reach into private state such as `saveSongsManager.songs.eventIndex`. Copying the field helper a fifth and sixth time is the wrong direction.

So I am moving both concerns into `GameDriver`. `PlayFullGame( storage, params scripts )` sets up the full game once, runs each script through the existing `Play` with the same storage, and restores trial mode in a `finally` so a failing test does not leave later tests running outside trial. Taking several scripts lets a test chain runs over one storage if it needs to, and a single script still works. For reflection I am keeping Arcade's version, the one that walks base types and throws `MissingFieldException` with the field name. It is the only variant that handles both direct and inherited fields, and it gives a clear error when a name is wrong. With it, `School.State` becomes a cast over `GameDriver.Field( m, "state" )`, and the explicit `typeof` arguments go away. I am not keeping a generic `Field<T>`. The call sites just cast, and the other classes already use the untyped form through `using static`.

In School the edits are mechanical. Both tests call `GameDriver.PlayFullGame( GameDriver.NewStorage(), Script )` instead of `School.Play`. Every `School.Field<X>( typeof( Y ), obj, "name" )` becomes `(X)GameDriver.Field( obj, "name" )`. `System.Reflection` and the `GamerServices` using are no longer needed in this file, because `GameDriver` now owns the trial setting. Arcade, Content and Solo drop their local `Field` and pick up the shared one with `using static ABand.Tests.GameDriver`. Arcade's inline trial handling becomes a `PlayFullGame` call.

There is one edge to watch. Content's and Solo's old helpers only looked at the runtime type. The walking version finds the same fields first, because it starts at `o.GetType()`, so nothing they read changes. If a derived class ever shadowed a private field with the same name, the most-derived one wins, which matches the old behaviour. Unboxing casts like `(int)` and `(eGameplayState)` need the exact field type. `totalMoves` and `currentLives` were read as `int` before, so that holds.

For tests, the existing lesson and degree tests should pass unchanged: same before and after lesson states, completion, lives and drawn-versus-notes counts. The new Record test should pin down that saving produces one song named "Song" with the six instruments in pad order. The Listen test should record, play it back, reach the Listen state and end with `eventIndex` at 6. Both exercise `PlayFullGame`, and the Listen test exercises the base-walking `Field` through nested private objects.